Two problems in the screenshot editor. First, pressing Escape while editing an existing text label should cancel the edit and leave the label exactly as it was; instead, the next text action treats the edit as emptied text and the label can be lost. Second, the background pixelation work should be able to finish on its own, without needing the UI thread to respond, so that closing the editor never hangs waiting on it. Tests should cover both.

When a label is clicked for editing, the editor remembers it in _drawTextModeEditLabel and shows the text box. The Escape handler hides and clears the box but leaves that field set. The next TextModeNewActionSave then sees empty text together with an edit label, which is the same state as a user deliberately clearing the text, so it probably removes the label. Clearing _drawTextModeEditLabel in the Escape handler makes the save find neither text nor an edit label, so nothing changes. In the text test I click the label, press Escape, click DrawText again, and assert that the same Label instance is still the only one and still reads "Hey". After that the existing path, where clearing the text really does remove the label, must keep working.

The pixelation thread ends with this.Invoke, which blocks until the UI thread runs the refresh. Close joins that thread before closing the sub forms. If Close runs while the thread sits in Invoke, the UI thread is blocked in Join and never services the Invoke, so the editor deadlocks. Switching to BeginInvoke posts the refresh and lets the thread end by itself. The existing try/catch still covers a form that has already closed. The thread also copies this._image inside its body while the UI thread may be painting the same bitmap. I move that copy onto the UI thread before the thread starts.

To pin the pixelation fix, I open the editor again, grab the thread through reflection, assert that it is alive, and call Join(5000) without pumping messages. That join must return true, which it could not do while the thread waited on Invoke. Then Escape must close the editor. The comment in OpenEditor about pumping until Invoke finishes becomes stale and needs rewording.